The JSON value extractor returns wrong values in two cases. A bare value (number, true, null) that is the last member of an inner object, followed by more members, such as {"a":5} inside {"x":{"a":5},"b":1}, comes back with the closing brace and more text attached. A quoted value with an escaped quote followed by several characters, such as "a\"bc", is not captured whole. Both should return exactly the value written.

For a bare value, the code finds the next comma after AV31EndLevel and uses its offset as AV10EndJson. It looks for the next closing brace only when no comma follows, that is when the offset is zero or negative. So if the value ends an inner object and a comma comes later in the outer object, the length reaches that comma and the value includes "}" and whatever follows. The comment says the closing brace is used only when no comma follows, but I want whichever comes first. I'll keep the comma search and add to the existing condition: switch to the brace offset when the comma is missing, or when a brace exists (StringSearch greater than zero) and its offset is smaller than the comma offset. This leaves the current branch in place instead of restructuring it. The flat "{"a":5}" case still gives length 1 and "5".

For quoted values, the regex lets an escaped quote be followed by only one non-quote character, from [^\"] with no quantifier. A value like "a\"bc" then can't be matched in full. Adding * to that class lets any run of non-quote characters follow each escaped quote. The value keeps its escapes as written, as the comment says. Tests should check the nested bare value returning 5 with no brace, the flat {"a":5} case, a trailing bare value with no comma, and "a\"bc" coming back whole.